The socket server mangles messages when a TCP read ends partway through a UTF-16 character. Each chunk is decoded on its own, so a character split across two reads is corrupted and the JSON request can fail to parse. Split messages should be reassembled correctly. A failure while sending a reply should be reported on the console, not thrown from the callback.

Right now ReceiveCallback decodes each chunk it receives with Encoding.Unicode.GetString over the buffer and then appends the result to state.sb. TCP does not preserve message boundaries, so a read can end on an odd byte count. The stray byte at the end becomes a replacement character, and the next chunk is then decoded out of alignment. The fix is a stateful Decoder on each connection, created from Encoding.Unicode.GetDecoder() when the Client state is built and added as a property on the Client model. The decoder keeps the leftover byte for the next read. That is better than buffering raw bytes by hand and tracking odd counts myself. A decoded chunk never has more chars than bytesRead, so a char array of that size is enough. I build the string from the count GetChars returns. The EOT check still runs on each chunk's content, which is fine because EOT is a single char. SendCallback calls EndSend with no protection, so I wrap it in a try/catch that writes the exception to the console.

The test should write the first 7 bytes of a Unicode request ending in EOT, which splits a character. It then pauses, sends the rest, and checks that a parseable JSON reply comes back.